Several things go wrong in a race. If the boat hits the river bank and another boat in the same frame, it loses two lives instead of one. The prop's spin-and-settle animation spins by the wrong amount and never gets to the part that marks it as finished. After a restart, some bombs stay hidden, and bombs can pile up over several restarts. One crash should cost one life, the animation should play through and finish, and every bomb should come back on reset.

In `UpdateDetectCollisionWithCars` the only early exit is `Global.isShowHiding`. A bank crash earlier in the same frame probably already moves `_curState` to `ST_AFTER_COLLIDE` and takes a life, and `Car.HitTestWithActiveCars` then takes another. I still need to check the order of the update calls. I'll also return when the state is `ST_AFTER_COLLIDE`. That is simpler than having the bank check clear the cars. The race test can pin it down: put the boat at x 5.5, put a boat next to it, run one frame, expect `carLife` to be 1, then clear the cars and wait for `ST_RUN`.

In the prop tween, `prop.transform.localRotation.x` reads a quaternion component, so adding 360 gives a target that is close to meaningless. It should read `localEulerAngles`. The inner onComplete builds `config2`, whose callback sets `isNpcMotoAnimationPlayOver`, but nothing ever starts that tween, so the flag never becomes true. I'll start `config2` on `propTrans` for 0.3 seconds right after it is configured.

In the reset, both loops run while `i > 0`, so index 0 is skipped. The first removed bomb never returns to `bombList`, and the first bomb is never reactivated. Both loops should run while `i >= 0`. `removedBombList` is also never cleared, so every restart would add its contents again. It has to be emptied after the move.

Separately, the mediator's PLAY_SOUND should look up the clip by its name in `GAME_SOUND_NAME`; the test for that plays `AU_CLICK`.